A Windows event log entry with no description crashes the description filter with an unhandled exception instead of being treated as a non-match. Such entries should simply not match the description pattern, so that filtering keeps working on logs that contain them.

Today `Regex.IsMatch` receives `naLogEntry.Description` without a null check. For a null description it throws `ArgumentNullException`. The comment claims that exception is not an `ArgumentException`, but `ArgumentNullException` derives from `ArgumentException`, so the catch meant for invalid patterns does take it. That fallback then calls `naLogEntry.Description.Contains(RegDes)` on the same null reference and throws a `NullReferenceException`, which escapes. So the real failure is in the fallback, not in the regex call.

I could check for null before the regex, but guarding the substring fallback is enough. With a null description, the regex path already ends up in the catch, and there a null description should just mean no match. That also covers an invalid pattern combined with a null description. The comment needs fixing so it no longer claims the exception goes uncaught.

Tests should cover three cases:
- A null description with a valid pattern does not match and does not throw.
- A null description with an invalid pattern such as "a(b" also does not match and does not throw.
- A non-null description containing "a(b" still matches through the substring fallback.